In the C1DevoirNbreRelatif form, the stored encoded answer (reponseOkCoder) is produced with the wrong encryptor in two places. It should come from the encryptor built for that second encoding step, so the saved value matches its own key and can be checked against it later.

In both spots, the code builds codeIcryptTransform2 from reponseOkCodeService.CreateEncryptor. It then calls TransformFinalBlock on the earlier codeIcryptTransform instead. So ChaineOctet2 is encoded by the first transform, and codeIcryptTransform2 is never used. The Base64 text written to reponseOkCoder therefore reflects whatever settings the first transform carries, not reponseOkCodeService. It is a copy-paste slip, the same one I am fixing in other Devoir forms where a freshly made encryptor sits unused next to its predecessor. Reusing the first transform is also risky in its own right, since it has probably already been finalized once.

The fix is to call TransformFinalBlock on codeIcryptTransform2 in both blocks. The arguments (ChaineOctet2, 0, its length) and the Base64 step stay the same. I won't rename or restructure anything further. A test should encode a known answer and check that reponseOkCoder decodes with reponseOkCodeService's key and IV.